Plug-in code that wants to place an action's menu item in one of the host's standard bars has no simple way to reach that bar by its common name. It has to know which specific getter on the bar finder applies, or look the bar up by string. Callers should be able to ask the bars collection for a standard bar by its common name, where None yields nothing. They should also be able to walk the collection with foreach.

Today the bars collection offers only Count, an int indexer and a string indexer. The bar finder has a protected abstract getter for each standard bar: main menu, File, Edit, Debug, Tools, Window, Help, editor context, project context, solution context and the DevExpress menu. None of these getters can be reached from outside, so a caller holding a VsCommonBar value has no public route to the bar it names. I'll add a public Find(VsCommonBar) on the finder that switches over the enum and calls the matching getter. None returns null. Any name without a dedicated getter, such as Standard or Parse, falls back to Bars[bar.ToString()].

The enum has aliases like MainMenu = Menu and Context = EditorContext. A switch on the underlying value already sends them to the right case, so I don't list them separately. This is also why the switch is better than mapping the enum's name to a string in every case. An alias such as CodeWindow would ToString() to whichever name the runtime picks, which isn't a real bar name. So only Standard and Parse should reach the name lookup.

On the collection I'll add a VsCommonBar indexer that goes through VSCore.Manager.Menus.GetMenuBarFinder().Find(bar). I'll also add a GetEnumerator that yields this[i] for each index below Count, which lets foreach work. Tests should check that None gives null, that aliases resolve to the same bar as their base names, that Standard and Parse resolve by name, and that enumeration visits exactly Count bars in index order.